The calendar view model has two readability problems. The selection-changed handler keeps the control in a variable called `viewName`, which suggests a string, not a `CollectionView`. The calendar-building loop creates a fresh `cEntityLeagueCalendar` and then overwrites it with the current item straight away. The code should read clearly and behave exactly as it does now.

In `onselchange` the command parameter is cast to `CollectionView` and stored as `viewName`. That variable is then used to read `SelectedItem` and to call `ScrollTo` twice, with a one-second delay before each call. The name misleads anyone reading the scrolling logic, so I'm renaming it to `collectionView` in all four places. The `as` cast has no null check, so a parameter that is not a `CollectionView` will still throw. I'm leaving that alone because this is a rename, not a behaviour fix.

In the `foreach` over `_CalendarList`, a new `cEntityLeagueCalendar` is allocated and then replaced by `item` on the next line. The allocation does nothing except build an object that is thrown away right after. I'm declaring the variable directly from `item` instead. The `games_day == _LastDay` check and everything after it then see the same reference as before. Neither edit changes behaviour, so no new test is needed. The existing selection and scroll behaviour, and the calendar grouping by last day, should work just as before. A build and a quick manual check of the calendar page should be enough.